The fish game client crashes in two situations. One is building seat info when the seat list is null. The other is receiving a fish status update for a player it doesn't know, or a lightning-weapon update with an empty fish list. These cases should be ignored quietly so the game keeps running.

Two spots throw today. The seat setup loop reads seatList.Count unconditionally, so a null seat list throws before playerInfoDict is built. In OnFishStatusUpdate, playerDict[playerId] is indexed straight away, so an update naming a player not yet in playerDict throws a KeyNotFoundException. Also, when another player fires weaponId 3, fishStatusList[0] is read without checking the array is non-empty, so an empty list throws an index error.

I'm keeping the fixes narrow. I fold a null check into the for-loop condition so a null list just yields an empty dictionary. I add a ContainsKey guard on playerDict ahead of the existing gunDict check, and a Length > 0 condition on the lightning branch. I could add an early return for a null seatList instead, but that would skip whatever follows the loop, so I'd rather let the rest run with an empty dictionary. A null fishStatusList would still throw, so that may still need a look. Tests should cover a null seat list, an unknown playerId, and weaponId 3 with an empty array. Each should complete without throwing.